The error list in uVisStudio no longer builds against the VisTool engine. The engine's error modes have been renamed to compile-time and run-time, and several namespaces it imports are gone. The list should compile again and format messages as it does today.

Today the error list builds each line from formName and templateName. When the mode is ErrorMode.UPDATEPROPERTIES, it appends the property name, the token's line and value, and the error message. Otherwise it adds the instance index in brackets, but only for ErrorMode.UPDATEINSTANCES with an Index of 0 or more, then "! ", the property name, an "(internal formula)" note when tplProp's Formula is blank, and the message. The engine now classifies errors as ErrorMode.CompileTime and ErrorMode.RunTime, so both comparisons have to change. I map UPDATEPROPERTIES to CompileTime, since those errors carry a parse token, and UPDATEINSTANCES to RunTime, since those carry an instance index. That leaves the message shape itself unchanged.

The using directives for NotificationBoxDemo, VisTool.WpfForm and VisTool.Grammar also go, because those namespaces no longer resolve. Sibling files need matching fixes: the same Grammar import, the Expression qualification, GetFormTemplate taking ref count, and RelationType becoming CardinalityType. A test should check that a compile-time error shows its line and token, and that a run-time error with a negative index gets no brackets.